Players can't change music, sound or interface language from the settings screen and have the choice stick. The preferences are read at startup but nothing ever writes them, so toggles and language picks are lost. Saved choices should persist across sessions.

Right now this class only reads preferences. The music and sound getters read "Music" and "Sound" with a default of 1, and the language getter reads "SystemLang" and falls back to ISOLanguage.en. Nothing ever writes those keys, so a settings UI has no way to record the player's choice. I'll add setters beside the getters that write to exactly the same keys, so a read always matches the last write. I'm doing this instead of having UI code call PlayerPrefs directly, which would scatter the key strings. Music and sound stay ints to match the getters. The language is stored as the enum cast to int, mirroring how it's read back.

Other code also needs work so a language switch takes effect right away. InitLanguage should clear the cached symbols before it re-parses, so old entries don't linger. Callers of the confirm dialog and the biography window get optional parameters. A test should write each value, read it back through its getter, and confirm the defaults still hold when nothing has been written.